Record search has several correctness bugs. Combining record-type filters into an OR expression keeps each input's own lambda parameter in the combined body, so the query cannot be translated. When only tasks are wanted and no type filter qualifies, the search throws instead of returning nothing. When post-query filters force extra round trips, every loop re-runs the first page, so results repeat and no new rows are read. The trait-filter sort comparer also reports two untyped filters as each less than the other. Searches should return correct, stable results in all of these cases.

Today the `Or` extension makes a fresh parameter `p` and ORs together the raw `Body` of each input lambda. Each body still refers to its own lambda's parameter, which is not `p`. The existing comment admits the result is only valid for closed lambdas, and the type-filter lambdas `r => r.RecordTypeId == formFilter.Id` are not closed, so the combined lambda refers to unbound parameters. I will add a small `ExpressionVisitor` that swaps each input's `Parameters[0]` for `p` before aggregating. Reusing the first input's parameter for everything would also work, but only if every input were rewritten onto it anyway. A visitor keeps `Or` general.

`Aggregate` throws on an empty sequence. That happens in the type-filter loop when `IsTask` is true and none of the leaf types is a task. I could make `Or` return a constant-false lambda instead. But then a query would still run that can never match, so I prefer to return `Array.Empty<Record>()` right after the loop when `orExpressions` is empty. An empty result is the honest answer there. The comment should say that no records can match rather than warn about the throw. I still need to check whether other callers of `Or` can pass an empty list. For now I leave its throwing behaviour as it is.

The paging loop calls `query.Skip(limit)` and drops the result, so each pass executes the same query and gets the same page. I will build a `pageQuery` from `query.Skip(skip)` and execute that. I am using `skip` rather than `limit` because the log line already reports `skip` as the running offset. I need to confirm that `skip` is advanced in the loop body by the rows already read. If it is not updated, the fix will still repeat pages.

The trait-filter comparer returns -1 whenever `f1.RecordTypeId` is null, even when `f2`'s is null too. That breaks antisymmetry, and `List.Sort` can misbehave or throw on an inconsistent comparer. The fix returns 0 when both are null.

Tests should pin down four things. A combined `Or` over two parameterised lambdas should compile and evaluate correctly against sample records. A task-only query whose types are all non-task should return an empty list. A multi-page search with post-filters should return distinct records from successive pages. And sorting several trait filters with null record types should not throw and should keep them ahead of the typed ones.